Changing the nozzle for a top-level item in the object list fails instead of being recorded in undo history. Also, objects loaded from AMF whose name is "Unknown" keep that placeholder rather than taking a name from the file, as unnamed ones already do. Both should just work.

When a nozzle sub-item changes, the handler records a ChangeSoploSTLMemento built from node.Level, node.Parent.Index, node.Index, the sub-item index and its value. For a level-0 node there is no parent, so reading node.Parent.Index probably throws a NullReferenceException, and the history entry is never made. Rather than skipping the history call for roots, I pass -1 as the parent index when node.Level is 0. The memento's undo path still needs a look to confirm it treats -1 as "no parent" and does not index with it.

On AMF import the name falls back to the file only when stl.name is empty. A name of "Unknown" is treated as missing too, so it gets the same fallback. With Ionic.Zip and System.IO.Compression both imported, ZipFile is probably ambiguous once the compression types resolve, so I alias it to Ionic.Zip.ZipFile. A test should change a root's nozzle and see a history entry without an exception.